When a door prefab is wider than one cell, the map generator mishandles the extra cells the door covers. Those neighbouring cells should be reserved as door cells on the same wall, marked as placed, and carry no prefab of their own, so that nothing else spawns in the doorway and the door is not instantiated twice. Today the anchor cell gets overwritten instead.

In the door-reservation loop of the generator, each extra cell under a wide door is fetched into tempReserveData, and its placed flag, placeOption and decorPlaceOptionType are set on that cell. The prefab, transformData, side and pieceID assignments, however, are written to tempPosition, which is the anchor. So the anchor's own prefab is probably nulled and its transform replaced, while the reserved cells never get pieceID Door or the wall side. The fix is to write all of those fields to tempReserveData, the cell actually being reserved. I don't want to restructure the loop. The mix-up is purely the target variable, and the neighbouring reserve fields already use it.

Alongside this, a VFX routine walks over shakers in two places while disabling or enabling the MMLightShaker array shaker2s. Both loops should iterate shaker2s as MMLightShaker. For the test, I widen the first door prefab to size 2×1×1, seed Random, load level 0 and read the main room's position data. It should pin down three things. There are Door cells both with and without a prefab. Every prefab-less Door cell is placed. Each one's side matches some anchor's side.